The codebase carries casts that do nothing, such as a double cast on a divisor whose dividend is already a double, or casts around property reads that already return the right type. They clutter the code and hide which conversions matter. Remove them without changing any result.

In the sysapi time conversion, `remainderInSeconds` takes the leftover ticks after the whole seconds, casts that difference to double, then divides by `(double)TicksConversionUnit`. Because the dividend is already a double, C# promotes the divisor anyway, so the second cast changes nothing. `TicksConversionUnit` is probably an integral constant, judging by how it mixes with `UInt64` and `long` just above. I keep the cast on the numerator: dropping that one instead would turn the expression into integer division and lose the fraction. The `(long)(secondsSince0001 * TicksConversionUnit)` cast also stays, because the subtraction from `ticksSince0001` needs it.

This is the same cleanup being done elsewhere, where typed `GetPropertyOrDefault` reads make `(string)`, `(uint)` and `(bool)` casts redundant. The computed values must stay bit-for-bit identical. A test should check that a time 0.5 s past a whole second still gives 0x80000000 in the high fraction word, as the comment says, and that a time on an exact second gives a zero fraction.